The printing code for the Gantt view grid and the main GanttView control are full of comments that only name internal tracker numbers ("TFS-184511", "TFS 29064" and similar). Outside the team's tracker these numbers mean nothing. They crowd the code and they can send a reader looking for context that isn't there. The goal is to strip these ticket-only references out of the comments. Where a comment also explains behaviour, that explanation should stay, minus the ticket prefix. The code's behaviour must not change at all.

In the print code, bare ticket markers sit above several blocks. One precedes the empty render object named "RenvaLin_RightOfGridView", and another the later check on renderRowCount and realGridCOlLast. Others precede the CalcEdges call, the scale choice that forces 1 when FitHorizontally or FitVertically is set, and the read of cellStyle.Display that checks for DisplayEnum.ImageOnly. These markers add nothing that the following lines don't already say. The one comment that does carry meaning is the explanation that GoTo arrows may not fit on the page when chart content is long. I keep that sentence and drop only its ticket prefix.

I could turn each marker into a descriptive comment. But most of the blocks are either self-explanatory or already have a neighbouring comment, and making up explanations for tickets I can't cite risks writing something wrong. Deleting them is the honest option. The GanttView control file gets the same treatment. Markers go from above RightToLeft, Tree.Indent, the localization assignments, BeginUpdate/EndUpdate around loading, the showLinks and bar text serialization, and UpdatingSuppressed. Descriptive comments such as "// Bar Text Color" and "// Show Links" stay in place.

This touches only comments, so nothing can change at runtime. The things I still have to watch are mechanical. The indentation around the edits is a mix of tabs and spaces, and I want to leave the surrounding lines untouched. I also must not remove a comment line that is doing real explanatory work. No new test is needed. A build plus the existing print and serialization tests should pass exactly as before, and that confirms the change is purely cosmetic.